Two problems in the plugins factory need fixing. First, when a legacy AMFTP upload step (one without V100052="YES") is upgraded, SOURCE and DEST are swapped across the whole AML. Any path or value containing those words gets mangled too, so user data changes. Only the attribute names should swap. Second, GetActionData throws a NullReferenceException for an unknown tag. It should return null.

Today the FTP upload upgrade swaps the attributes with three plain Replace calls. It renames SOURCE to TEMPSOURCE, then DEST to SOURCE, then TEMPSOURCE to DEST, over the whole LegacyAML string. The swap therefore reaches inside quoted values as well. A path like "C:\DEST\a.txt" becomes "C:\SOURCE\a.txt". A plain Replace on attribute names with a trailing equals sign would be narrower, but it is still text-based and awkward to order. I would rather use a single Regex.Replace that matches either a whole quoted string or a bare SOURCE or DEST. Quoted matches are returned unchanged, and bare words are mapped to their opposite. Because it all happens in one pass, the temporary name is no longer needed. I need to add the System.Text.RegularExpressions using. The test for this should use values containing both SOURCE and DEST and assert that they come out untouched while the attributes trade places.

GetActionData dereferences the result of FindAmPresentation without checking it, and there is no catch around it. I will return null when pres is null. That matches what the method already does when the plugin does not list the tag. The existing test that expects NullReferenceException for "AMZIP" has to change to assert null instead.